When a form field that maps to a numeric column is left empty or holds non-numeric text, saving fails with an exception. Such a value should save as 0 instead, so that a blank or mistyped numeric field does not break the whole save.

ConvertType handles DBNull and String by passing the value through. Boolean falls back to false, and DateTime falls back to now and comes back as a formatted string. Every other type drops through to int.Parse(fieldValue), which throws on an empty string or non-numeric text. A blank numeric input therefore aborts the save. The Boolean and DateTime branches already use _Convert helpers that take a fallback. The consistent fix is _Convert.StrToInt(fieldValue, 0), which matches those branches instead of adding a local try/catch or a TryParse.

The doc comment above ConvertType has to say that non-numeric input now becomes 0. The catch-all still converts every remaining type, decimals included, to int, and a value like "1.5" probably becomes 0 rather than throwing. That is worth checking. A test should show that "", "abc" and null-ish text return 0 and "42" returns 42.